The secure value slots for bytes, floats and doubles depend on a shared helper for their XOR keys, the size of their value ring and a starting ring position. That helper is missing, so the code does not build. It is needed so that every value written reads back exactly.

The slot classes above this point keep each value masked in a small ring of entries. For their key, their ring size and their starting index they probably call a static helper that nothing defines yet. I'll add it at the end of the file as one class. It fixes the ring at 3 entries, draws a starting index and a byte key from `Random.Shared`, and masks floats and doubles by XORing their raw bits with the key repeated over every byte. That fits the doc comment's promise that the same call with the same key undoes itself. Working on the bit pattern, rather than doing arithmetic on the value, keeps the round trip exact for negative numbers and extreme magnitudes.

The products `key * 0x01010101` and `key * 0x0101010101010101L` run past the signed maximum when the key is 255. That is fine in the default unchecked context, because the bits come out as all ones. A key of 0 leaves the value unchanged, which still round-trips. The random index is any non-negative int, so the slots probably reduce it modulo the ring size, and I should check that they do.

A test should write more than twice the ring size in a row, so the ring wraps, and check that each byte, float and double reads back unchanged. It should also check that a new byte slot reads 0.